When an extended library is saved, the bytes written to the database's Content field should follow one rule: a library opened from a local file uploads that file, and a library loaded from the database, which has no local file, keeps its own stored bytes. Wherever content is saved, the choice should be the same.

Today this command picks the content inline. If m_FileFullName is null or empty, it uses curLibInfo.m_ContentByte. Otherwise it calls CommonFunUtil.FileToBlod on that path. Every other place that writes Content probably has to repeat the same ternary, and this one reaches into curLibInfo for the fallback. So the rule can drift between save paths, and it is not obvious that curLibInfo is always the library being saved. I want one helper, GetExtendLibFileBlod, to own the decision, and I want this parameter to call it. That is better than keeping the ternary here and copying it elsewhere. The parameter type stays SqlDbType.Image, and the other parameters stay as they are.

I still need to check how the helper handles a few cases: an empty or missing file path, a database-loaded library whose stored bytes are null, and a path that no longer exists on disk. I should also look for other writes to Content in this file and switch them to the same helper. A test should save a library loaded from a file and a library loaded from the database. It should then confirm that the stored Content equals the file's bytes in the first case and the original stored bytes in the second.